The detail view's field save still runs through the old DataManager path, which checks edit mode and pushes updates separately from the connector-backed data table the rest of the view now uses. Saving should go through that same data table so state stays consistent.

Today the save routine gates on DataManager.DataSetEditMode and then calls DataManager.UpdateObject(true, removeEditFlag). Elsewhere in this control family, reads already go through ConnectorDataTable: the tenant-filter code, the layout loading through Connector, and the load path that used tbDataset. The save routine is the odd one out. That leaves two sources of truth for edit mode and pending changes, so the view could refuse to save, or save stale data, when the two disagree. I move the guard to ConnectorDataTable.EditMode and the write to ConnectorDataTable.Update(true). The early-return conditions stay the same: customization and isLoadingDesign still skip saving.

The new Update call takes no removeEditFlag argument. I still need to check whether the table's Update handles that flag itself, or whether callers that pass it need adjusting. Any remaining DataManager references in this class also probably need migrating. A test should pin down two things. A save outside Edit mode sends nothing. A save in Edit mode goes through the table and reloads only myControl when one is given.